Some languages picked in the options menu do not survive a reload. The menu offers its own list of cultures, which can disagree with what a save can store. Every language the player can pick should come back after the next load.

Right now the Settings constructor builds SupportedCultures from its own hard-coded array of culture names, from "en-US" through "zh-HK", and creates a new CultureInfo for each. Nothing ties that array to the cultures the save data can record. If the two lists differ in a name or in membership, the player can pick a language the save cannot hold, and the choice is lost on the next load. Norwegian looks like the likely case, but I still need to confirm where the lists diverge. I could fix this by editing the names here to match, but the two lists would drift apart again. Instead Settings should take its list from the same shared culture list the save code uses, so there is a single source.

One edge case is order. The language command picks by SelectedIndex into SupportedCultures, so indices follow the shared list's order. Because Settings now holds the shared array itself and not a copy, nothing may write into it. I also need to check that the persistence code really reads and writes through that same list. The test should open the general options, pick the Norwegian culture from SupportedCultures, change the music volume, start the platform fresh on the same save folder, and assert that the language and the volume both come back.